The shared basket PDF code still uses order-specific names such as orderHtmlGenerator and ordersRepository, even though it also serves offers. The language parameter is also PascalCased. This makes the offer path confusing to read. Names should be neutral and follow standard C# casing, with no change in behaviour.

BasketPdfService<TBasket, TDto> is generic over any basket, and OrderPdfService and OfferPdfService both derive from it. Its fields are still called OrderHtmlGenerator and OrdersRepository, and each subclass constructor passes parameters named orderHtmlGenerator and ordersRepository. In OfferPdfService, an IBasketsRepository<Offer> therefore travels as "ordersRepository". I'll rename them to htmlGenerator/HtmlGenerator and basketsRepository/BasketsRepository across the base class and both subclasses. The types and the order of the arguments stay the same, and GeneratePdf keeps calling GetAsync and GetPdfModel the same way.

The same cleanup applies to the language argument. IBasketPdfService declares GeneratePdf(Guid id, string SelectedLanguage), while the base implementation uses selectedLanguage. The controller has a local variable SelectedLanguage. I'll camelCase both.

These are constructor parameter renames, so dependency injection resolves by type and is unaffected. Any caller that uses named arguments would break, so that needs a quick search. Existing PDF generation tests should pass unchanged.